The loops in the image-target manager that walk every trackable event handler or every Vuforia image target use unclear local names: the array is called `tables` and each element is called `event1`. Neither name says what the variable holds, so these methods are harder to read and maintain. The same naming appears elsewhere in the project, for example in the image target's all-tracking routine and in a particle spawner that shadows `gameObject`. I want these locals renamed to describe their contents. The manager's public methods and their behaviour must not change.

In the manager, four methods follow the same pattern. OnOpenAllImageTarget gathers every eTrackableEventHandler through Resources.FindObjectsOfTypeAll, which also finds inactive objects, and calls SetActive(open) on each. OnSetOther and OnImageTargetTracking gather the active handlers with FindObjectsOfType and call OnTrackable; OnSetOther first skips the handler that equals cur. OnCloseTracker gathers Vuforia.ImageTargetBehaviour instances and sets enabled to state. In each case the array is named `tables` and the loop variable `event1`. That name suggests an event, not a handler or behaviour, and in OnCloseTracker it is simply wrong.

I'll rename the locals and leave everything else alone. The handler arrays become `handlers` with `handler` for each element. The Vuforia arrays become `behaviours` with `behaviour`. I'm choosing not to pull the repeated find-and-loop into a shared helper. That would change the structure and mix a refactor into what should be a naming cleanup. It would also blur a real difference: OnOpenAllImageTarget deliberately uses Resources.FindObjectsOfTypeAll to reach inactive targets, while the others use FindObjectsOfType. Each lookup call, each cast, the Equals(cur) check and the stutas parameter stay exactly as they are. stutas is a parameter name, and keeping it means no callers have to change.

Other files need the same treatment so the codebase reads the same way. eImageTarget's OnAllTracking gets the handlers/handler rename. In the same file, GestureDecorators' field is referenced as `movementOperation` instead of `mo`, which probably means the field itself is renamed in GestureDecorators. That file and any other users of `mo` still need a look to confirm. In FireParticles4, the local named `gameObject` hides the component's inherited property, so I'll rename it to `effect`. I need to make sure the Destroy call with the 12f delay now uses the new name.

Apart from the `mo` field reference, these are purely local renames, so behaviour should not change at all. A test should confirm three things. OnOpenAllImageTarget still toggles inactive handlers. OnSetOther still leaves `cur` untouched while updating the rest. OnCloseTracker still enables and disables every ImageTargetBehaviour. A compile check across the project will catch any leftover reference to `mo`.